Two problems in the datashare file handler. First, `read` is supposed to return null when a file cannot be opened, but a reused handler instead returns whatever it loaded last, so callers cannot detect the failure. Second, `storeStreamMapping` adds duplicate rows when one stream maps to more than one object: each repeat store adds yet another row for every object after the first. Repeated stores of the same mapping should leave the stream table unchanged, and `read` on a missing file should return null.

`read` sets `_adsfile` and then only fills `_adsData` when `OpenDatashareFile` succeeds. The field is never cleared, so on failure the method returns the previous result, and the doc comment even says so. Clearing `_adsData` to null at the start fixes this. I will update the comment to say the method returns null when the file cannot be opened. A test can read a file with one handler, delete the file, read again with the same handler, and assert null.

In `storeStreamMapping` the table is keyed by stream id, so `ValueAt(id)` gives back only one row for the id. When a stream maps to objects 8 and 9, that row is probably always the one for 8. Object 9 never matches it and goes to `addStreamEntryToDatashare` on every call, so each repeat store grows the table. Looking only one row deeper would not solve this. I need to walk every location up to `Length` with `ValueAtLocation` and accept a row only when its `SimulatorBlockid` equals the id, its `AbeObjectid` equals the object's `Oid`, and `AbeObjectid` has a value. That last check stops rows with no object id from matching. A null row at some location must be skipped too. On a match, `addEntryData` updates that row; otherwise a new row is added as before.

I will also skip map entries whose value is null, because the current code would dereference `info.Value.Oid` on them. The method's doc comment needs rewording to say each object updates its own row. The test should store a two-object mapper twice on a stream that already holds one row for object 8, and assert the table length is 2.